Several fields and locals in the jaw/gum code have meaningless names, such as `happyArray`, `happierArray`, `asdf`, `munnameGO`, `secondDoor`, and a local called `tooth` that actually holds a gum deformer. Readers cannot tell what the debug draw queues hold or how they are consumed. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In `SeparatedComposite`'s update path, two debug collections on `JawGumModel` are consumed. `happyArray` is a queue of (fromPoint, toPoint, color) entries. It is drained with `debugDrawPoint` once the model has been generated, is no longer running, and is not yet applied. `happierArray` is a list of (triangleIndex, a, b, color) entries. It is redrawn every frame through `JawGumDeformer.debugDrawTriangle` while the model is applied and the list is non-empty. These are plainly debug lines and debug triangles, so I rename them `debugLines` and `debugTriangles`. The local `tooth` is really the `JawGumDeformer` on `boundGO`, so it becomes `gumDeformer`.

This is a pure rename. The field types stay the same, and so do the `volatile` modifier, the conditions, and the random-colour fallback for entries with no colour. The fields are public, so every producer has to move together with the consumer. That means the `Enqueue` and `Add` calls inside `JawGumModel`, plus any other reference in the project, which I still need to search for. While I'm in these files I also fix `asdf`, `munnameGO`, `secondDoor`, and `gizmoController` in their own files. No test is needed beyond a clean compile and a check that the debug lines and triangles still draw as before.